In the payment control, card type detection misbehaves when an existing saved card is chosen. Text left in the new-card number box can still set the card type, and a stale type from an earlier attempt can carry over. Saving also crashes if the recurring count field is left empty. Card type should come only from a freshly typed new card, and an empty count should be allowed.

Right now, when the payment is not a check, the code reads NewCcTxtCardNum.Text whenever it is non-empty and passes it to CreditCardHelper.GetCardType. It does this without looking at ComboPaymentMethod, so a number typed earlier in the new-card box still sets the type even after the user switches to a saved card. Also, PaymentMethodInfo is never cleared. When no type is detected it keeps whatever an earlier pass set. I'll set PaymentMethodInfo to null up front and only run detection when ComboPaymentMethod.SelectedIndex is 0. That matches how IsNew is computed lower down, so both checks agree on what counts as a new card. Clearing the typed text when the selection changes is another option, but it would throw away user input and leave the stale-value problem unsolved.

Separately, RecuringValue casts TxtRecurringContinuous.Value.Value. That throws when the nullable is empty, so I'll fall back to 0. Tests should cover three cases: an existing card with leftover number text gives a null PaymentMethodInfo, an unrecognized new number also gives null, and an empty recurring field yields 0 with no exception.